When a WorldShip export is imported, the UPS service type in the file has to be matched to a service for the shipment's origin country. Today each origin country's service collection exposes this lookup differently, so the import cannot treat them uniformly. The import should resolve services the same way for every origin country, Canada included.

Right now the Canadian collection names its WorldShip lookup GetServiceByWorldShipDescription. Another country collection uses FindWorldShipDescriptionService, and the US one uses FindWorldShipService. Because the names differ, WorldShipShipmentUpdater cannot pick a manager and call one method on it. Instead it goes through a CarrierSetFactory-based gateway and calls GetUpsServiceFromCarrierSpecificServicetype.

My plan is to have each country collection override a shared FindWorldShipService and report which origin country it covers through a CountryCode override. For Canada that is CanadaCountryCode. The updater can then take a manager from serviceManagerFactory.GetCountryForShipment and call that method directly. That keeps the country logic in the collections instead of adding another gateway path.

There is also a mismatch in how the destination is keyed. The updater passes FormatShipPerson(ups.Shipment) as the country argument, but Canada's GetServicesForShipment filters on ShipCountryCodeNormalized(). I'll switch it to FormatShipPerson() so both paths use the same value. The helper's name is unclear, so I still need to confirm it returns the country code those filters expect.

The other country collections and the updater's constructor and registrations probably need to change along with this. Tests should check two things. First, a Canadian shipment resolves a known WorldShip description to the right service. Second, an unknown description still ends in the UpsException that the updater catches.